The channel panel on the first page is moving to a new channel animation component, and it replaces the old one. FirstInputCtr still points at the old component and reads its show flag to decide navigation. Up, Left and the x==4 branch should keep jumping into the channel list when the panel is visible, using the new component's state, so that keyboard and remote navigation stays in step with the panel.

Right now FirstInputCtr holds m_CA as a ChannelAnimation and reads m_CA.m_bShow in three places. Two of them are branches reached from the controls, and the third is the _selectedNode.Index.x == 4 branch. When the flag is true the selection jumps to (5,1) or (5,10). Otherwise it goes to (3,3) or toggles between (4,1) and (4,2). FirstPageLogic now gets ChannelAnimNew from m_pChannelPanel and toggles it with Show()/Hide() based on m_showState. If the input controller keeps reading the old component, it reads a flag that the new toggle never updates, so navigation no longer matches what is on screen.

I am changing the field type to ChannelAnimNew and reading m_showState instead of m_bShow. The target indices stay exactly as they are. I am not adding a second lookup or a cached flag in this class, because the component already holds the state. The serialized m_CA reference in the scene probably has to be reassigned to the ChannelAnimNew component, and I still need to check that. A test should confirm that after the panel is opened, Up and Left from the controls go to (5,1) and the x==4 case goes to (5,10). After it is closed, the old fallbacks should apply.